The JSON config editor has two problems. Creating the editor's working copy fails when no JSON tree is supplied. Relative column path strings also skip leading segments when the iteration is nested, so nested columns show and store wrong paths. The editor should work without a tree, and relative paths should be complete.

The constructor always calls tree.ToJson() to rebuild a private JSONTree, so a null tree throws before the projection list is even copied. A caller that only has projection infos cannot build the editor. I'll keep _tree null when the incoming tree is null. Code that later reads _tree probably needs a null check, and I still need to check those uses.

ColumnRelativePathString begins at segment IterationDepth when that is above -1. But ColumnRelativePath already returns a path relative to the row level. Starting again at IterationDepth drops that many real segments, so nested iterations get truncated paths. Root-level iteration (-1) already used 0, which is why it looked correct. The fix is to always start at segment 0. Tests should cover a null tree and a relative path string under depth 0, depth 1 and root iteration.